Singleton managers are reached through the verbose SingletonBehavior<PartsManager>.Instance form in PartSet and the UI controllers, while other call sites already use PartsManager.Instance or GameToastManager.Instance. Make access uniform and shorter across the codebase, with no change in behaviour.

Today PartSet checks unlock state in AreAllPartsUnlocked through SingletonBehavior<UnlocksManager>.Instance. Its loop fills Parts and sets RewardPart through SingletonBehavior<PartsManager>.Instance.FindPartFromPartID. Since UnlocksManager derives from SingletonBehavior<UnlocksManager>, and probably PartsManager does too, the static Instance is inherited. So UnlocksManager.Instance names the same object. Other code already writes it that way, for example GameToastManager.Instance.AddSetCompleteToast in ItemUnlockCrystalController. The mix is only noise. I'm choosing the shorter derived-class form, not the spelled-out generic, because it reads better and is already in use.

This is a pure rename of the access path, so the logic should not change: early return on the first locked id, and null parts still added to Parts. The same swap is needed in SingleSetPanelController, SenseiBioPanelController, SetsPanelController, PartSetTileController, SenseiTileController, UnlocksManager and others, including AudioUIManager calls. A check is that everything compiles and that set completion and reward unlock behave as before.